Generating stations from a range hangs the application when the interval entered is zero or negative. Generation should happen only for a non-reversed range with a positive interval, so a bad interval produces no rows and the program keeps working.

After pDlg.GetData returns the start, end, interval, start index, prefix and suffix, the code generates rows only when dMax >= dMin. It never checks dInterval, even though the comment already warns that an interval of zero or less never lets the loop end. The loop adds the interval to the station value and stops once it passes the end. A zero interval never advances, and a negative one moves away from the end, so both spin forever.

The simplest fix is to extend the existing guard to dMax >= dMin && dInterval > 0, so bad input generates nothing, the same as a reversed range. I could clamp the interval or add an iteration cap instead, but an explicit condition beside the range check is clearer. The drift handling for the end station stays as it is. Telling the user why nothing was generated, and whether the dialog itself should reject such values, still needs a look elsewhere. A test should confirm that intervals of 0 and -5 generate no rows and return, and that 0 to 100 with interval 20, start index 1 and prefix "QP" still gives QP1 to QP6.